Leaving a level for the main menu and then starting again does not seem to give a clean attempt. The ball, the one-revive allowance and the stroke count should all reset each time, so that the revive offer and the "hole in one" result stay correct.

Only a test is being added. It pins down that each attempt started from the main menu has fresh level state. The scenario starts with highestLevel 4, steps back twice with PrevLevelButton and plays. The LevelUI line should show progress 0% with level 2 and next 3. After a shot the ball should stay still once it has stopped, even after a press and release in the middle of the screen. Then comes a drop, a revive via PlayVideoButton, and a return through HomeButton. A second play that drops should still land in LevelState.ReviveMenu, which shows the used revive is not carried over.

I also repeat the home-and-replay cycle and then sink a short shot. GameWinUI should report "| HOLE IN ONE |", so earlier strokes must not count toward this attempt. Whatever state the home path leaves behind probably needs a look if this fails. A loose range on ball drift keeps the check stable against small physics jitter.